Two things break once the game restarts. First, a player who signs out of Facebook and then picks Google on the sign-in panel should be able to open the Google leaderboard ("highscores") from the menu's rank button, and that is not reliably the case. Second, a speed boost switched on before quitting should still be active and showing after relaunch. Both must hold so that switching accounts and resuming a session behave as players expect.

The sign-out test runs the game three times against one save. The third run only checks that the sign-in panel comes back active after the Facebook sign-out. It never checks what happens next, so a path where the player taps Google and then the rank button could silently do nothing. I need the rank action to use whichever platform was chosen on that panel, even after an earlier sign-out. The test should tap `signUI/plats/google`, open the menu, tap `rankBtn`, and assert that the Java-side call `ShowLeaderboard highscores` appears in the output. Where the current platform is stored and read still needs a look, but probably the rank button is still tied to the earlier Facebook state.

The save test buys, presses F3, changes a setting and pauses and resumes. It then checks money, level and the ship face after reload. The speed boost is not part of it. I want the `spdBtn` state saved with the rest of the game and restored on load, so that `spdTxt` is active straight away. For that reason I check it with a `show` before any wait in the second run, and before anything else in that run can turn it on again.

Timing is the edge case. The speed button likely is not usable right after F3, so I wait 1.2 seconds before tapping it. I also wait 1.2 seconds at the end of the first run, instead of 0.2, so the save has time to record the new state. The existing checks on money, level and ship face stay as they are, so adding the speed state must not change how the rest of the save, or its backup fallback, is read.